Negative values for the correction settings in the ini file's general section are lost. A value like GASKETS_CORRECTION=-0.5 or a negative LINEAR_FITTINGS_CORRECTION fails to parse and quietly turns into 0, so users cannot apply a downward correction. Both settings should accept a leading sign and still fall back to 0 for text that cannot be parsed.

Today both GasketsCorrection and LinearFittingsCorrection read their key through GetString with "0.0" as the default. They then call double.Parse with NumberStyles.AllowDecimalPoint and the invariant number format, and wrap the call in a catch-all that returns 0. AllowDecimalPoint alone rejects a leading minus sign, so "-0.5" throws and the catch returns 0 without any notice. A correction can reasonably go either way, so this is a real gap. The fix is to combine AllowLeadingSign with AllowDecimalPoint for both properties. I'm choosing that over widening to NumberStyles.Float. Float would also let in surrounding whitespace and exponents, and the comment on GasketsCorrection states that thousands separators and exponents are not accepted. I'll update that comment so it says a leading sign and a decimal point are accepted.

Edge cases: "+1.5" now parses as well. Leading or trailing whitespace still falls back to 0, because neither whitespace flag is added. The invariant format info keeps "." as the decimal separator regardless of the machine's culture. Other numeric getters in the file probably use the same pattern and deserve a look for the same issue. Tests should cover "-0.5" giving -0.5 and "0.25" still parsing for both properties, a missing key giving 0, and "1e3" and "1,000" giving 0.